Pausing playback and pressing play again starts the piece over from the first note. It should carry on from where it stopped, without repeating or skipping notes. Worse, the paused run's own end-of-piece cleanup can still fire a few seconds later and stop the resumed play. A file with no response track also fails to load properly when working out its duration. It should load, and its length should be the time of its last message. Loading a new file after a pause should start that file from its beginning. Tests should cover all of this.

Right now `Play` always takes `events.First()` from the non-response tracks as its starting message. It sets `startTime` and `lastUpdate` to now and builds the timer from that message's time. Nothing in it looks at `position`, so a pause followed by play replays everything from the top. According to the pause handling, after a pause `startTime` is `DateTime.MinValue` and `position` holds where playback stopped. That pair is the signal I can use. When `startTime` is `MinValue`, I resume from `position`. Otherwise I start from zero. For the start message I take the last non-response message whose converted time is at or before the resume point, and I fall back to `events.First()` when there is none. The `resume > TimeSpan.Zero` guard makes a fresh play produce an empty prefix, so it behaves exactly as it does today.

I could scan the sequence forward myself or keep an index of the last sent message. The existing code, though, already starts the `TempTimeManager` from the time of `lastMsg`. Picking a different `lastMsg` keeps the timer math and the send loop unchanged. The one place that still needs a careful look is whether the loop sends `lastMsg` itself or only the messages after it. A duplicate or a gap at the pause point is exactly the bug the test has to catch.

The paused run still schedules its completion. That is the 5-second delay after "MIDI seq completed", which ends the wait loop, disposes timers and clears `IsPlaying`. If the user resumes within that window, the old continuation clears `IsPlaying` for the new run. So I capture the start time of each run in a local `started`, and the cleanup clears `IsPlaying` only when no pause or newer play has happened since. While I'm in there, the `ManualResetEvent` gets a `using` so each run disposes it.

In `LoadFile`, the duration refinement looks up the first response-track message at the last time. It then reads `lastResponse.DeltaTime` unguarded, which throws when the file has no response track. The fix is to fall back to `lastTime` when there is no such message, so a single-track file gets the duration of its last message. `LoadFile` also has to reset `position` to zero. Otherwise, loading a file while paused leaves `startTime` at `MinValue` with a stale position, and the new file would resume somewhere in the middle.

For tests, I give the two-track builder a `trackCount` parameter and use `tracks.Take(trackCount)`, so the same file can be written with track 0 only. Loading that file must succeed with a two-second duration. In the play test, I pull the expected note string into `allNotes` and the formatting into a local `Notes()` so both checks can share them.

After the existing pause assertions, the new test waits 3600 ms. That is long enough for the resume to land inside the paused run's 5-second completion window. It then toggles play and polls in 10 ms steps, at most 300 times, until 16 messages have arrived. Finally it asserts that the whole received sequence equals `allNotes`. That one equality pins down three things at once: no repeated notes from restarting, no skipped notes around the pause point, and the stale completion not cutting the resumed run short.